The matrix-mapping and elementwise routines in Module1 read and write cells through the accessor names get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971 on MatVal. These are only thin forwarders to GetAt and SetAt. The names are unreadable, they give no hint that they do the same thing as GetAt and SetAt, and every caller depends on an extra layer of indirection. All element access across the project should go through MatVal's plain GetAt and SetAt, so the forwarders can be dropped without changing any matrix results.

In this file, each per-cell loop walks columns in an outer loop (num) and rows in an inner do/while loop (num2 until m_rows). It reads a cell with x.get___nd4735e3a265e16eee03f5971(num2, num), or with a.… and b.… in the binary routines. It dispatches on whether the cell is a NumVal or a nested matrix, then stores the outcome with result.set___nd4735e3a265e16eee03f5971(num2, num, obj). In MatVal, get___nd4735e3a265e16eee03f5971(i, j) simply returns GetAt(i, j), and set___nd4735e3a265e16eee03f5971(i, j, x) calls SetAt(i, j, x). There is a matching pair with the n6b86b273… suffix that forwards to GetLinear and SetLinear.

The motivation is readability and removing dead weight. The odd-named wrappers hide intent. Anyone reading the mapping code has to jump into MatVal to find out that it is ordinary two-index access. Because the wrappers only forward, they add nothing. I want to delete them from MatVal, and that means every caller has to move first.

The substitution I'm using is the one the forwarders themselves define: get___nd4735e3a265e16eee03f5971 becomes GetAt, and set___nd4735e3a265e16eee03f5971 becomes SetAt, with the same argument order (row, column[, value]). MatVal also has aref_2 and an indexer this[i, j]. I'm not using those. aref_2 is just another forwarder, and the indexer's setter wraps the value in AsCell before calling SetAt, which is not what the old set method did. Routing writes through the indexer could therefore change what gets stored. Calling SetAt directly keeps the stored object exactly as before. GetAt and SetAt are also the names the other call sites are converging on, so the code stays uniform.

The semantics need care at a few points. The old getter adds nothing on top of GetAt(i, j). The old setter adds nothing on top of SetAt, which computes Index(i, j). The read path and the write path compute their offsets differently inside MatVal, but that was already true through the forwarders, so nothing shifts. The early-return branches stay intact: they return result before storing the current cell. The two-operand routines that read cells of both a and b read b before a, and that order is preserved. Nested-matrix cells still go to the recursive helpers such as amo and amv unchanged.

Deleting the forwarders means every call site has to be converted in the same change, or the build breaks. That includes the other Module1 partials (the generic binary map, the unary maps, the helpers ending in afb() and afc()), _sym_realloc, and the hand-written loops using vr_mdef. The GetLinear and SetLinear forwarders are going too. I need to grep the whole project for both suffixes, for get___ and set___ generally, and for any reflection or string lookup of those names. An exported API surface could also have external callers, so it probably needs a look as well.

Tests should pin down that results are unchanged. For each operation family, a matrix with mixed NumVal and nested MatVal cells should give the same values and the same shape as before. This should cover a non-square matrix, so that row and column order is exercised, and an offset or sliced MatVal, where m_offset is nonzero. It should also cover the error path, where an unsupported cell type triggers the error call and returns result early. Finally, a compile-level check, or a search for the old names returning nothing, confirms that no caller remains.